Employees with no salary start date ("SalaryCalculateFrom" empty) are treated as if they have not started yet. Their flexible benefit plan (FBP) figures for the financial year come out wrong. They should be treated as employed for the whole financial year instead.

When drEmp["SalaryCalculateFrom"] is DBNull, EmpStarted currently falls back to 3000-01-01. That date is later than any financial year window built from FinancialYear (fromdate to ToDate). So any later comparison against that window probably decides the employee has not started yet. That likely leaves them out of the FBP calculation or gives them zero eligible months. A missing start date more likely means an employee who has been on payroll since before the date was recorded. It does not mean someone who joins in the far future.

The smallest fix is to flip the sentinel to a date far in the past, 1900-01-01. Any date-window check then treats the employee as started before fromdate. I still need to look at how EmpStarted is used further down, to confirm that every comparison behaves as I expect with an early date. A test should cover a null SalaryCalculateFrom and show the result matches an employee who started before the financial year began.